When the code reads a JSON response for privileged users or role names, it strips every backslash from the body before parsing it. Any string value that holds an escape sequence comes out wrong, and a value that needs an escaped quote turns into invalid JSON, so the parse throws. The responses should be parsed as they arrive, with escaped characters kept intact.

In three places the code accumulates a response body in sptotal and then calls JObject.Parse on the ToString of JsonConvert.DeserializeObject(sptotal.Replace(@"\", "")). The first is inside the do/while loop that pages over privilegedusers.nextPage. The second sits before the roleIds/privilegedrolename guard. The third comes before the rolesnames loop that fills DataRows. The Replace removes every backslash, not just a stray one, so an escaped quote such as \" becomes a bare quote that ends the string early and makes the parse throw. Other escapes such as \\ or \u sequences are also mangled, which silently changes names or IDs. The comment above the first call already describes this loss.

The fix is to hand sptotal to the deserializer unchanged, because valid JSON already carries its own escaping and Json.NET handles it. I'm not adding selective unescaping, since any hand-written rewrite of the raw text has the same risk. I'll fix all three call sites together so the users and roles paths behave the same, and I'll update the first comment to match. The thing to check is how sptotal is built. If some path double-encodes the body, that path probably relied on the stripping and still needs a look. A test should feed a response whose display name contains an escaped quote and a backslash, and assert that the parse succeeds and the value round-trips exactly.